The device-parameter validity test opens a fresh project and skips straight to the device configuration step, so the download button's enabled state can reflect validity left over from an earlier project in the same run. The test should start from a fully valid project that has visited every wizard step, so the check it makes is trustworthy.

Right now the download tests build a valid project privately. IRTests.ProjectWithASequence creates three IR commands, the wizard walks through its steps, a sequence is selected in listBoxSequences, and the walk ends with an assert that the current step is DeviceConfiguration. All of this sits inside the private Download helper, with the project name "scaricato" hard-coded. The wizard test AnInvalidDeviceParameterIsListedAndDownloadFollowsValidityOnTheLastStep does something different. It creates a bare project with ProjectTests.NewProject, presses next twice, and then asserts that btnDownload is enabled. Modules it never visits can keep whatever validity an earlier test left behind, so the result probably depends on test order.

I'll split the project setup out of Download into an internal helper that takes the project name and stops on the last step. Download then calls that helper with "scaricato" and goes on with the device folder and the button press as before. The wizard test calls the same helper with "dispositivo" in place of its short walk. I'm choosing to reuse this setup rather than add more presses to the wizard test, so there is one definition of a valid project that visits every step. The test should still pin down that download starts enabled and that it follows validity once the device parameter is set to "abc".